The tuple returned by IcmAnalysis has misleading element names. The chip-only call threshold comes back as "CleverCallThreshold" and the ICM call threshold as "MovedSlot". Anyone reading the result by name has to guess which value is which. The elements should be named after what they hold, and the explanatory comment should match those names.

IcmAnalysis returns a named tuple. The fifth element carries stakesThreshold, the chip-only equity needed to call, computed as (bet − bb) / (2·bet). The sixth carries f, the ICM-adjusted threshold. Their current names, CleverCallThreshold and MovedSlot, say nothing about either meaning, and MovedSlot is unclear in any reading. The inline comment has to spell out the mapping, which shows the names are not doing their job. I'll rename them to ChipCallThreshold and IcmCallThreshold and update the comment to use the new names.

The values and their order in the return statement stay the same. Tuple element names are only compile-time labels, so callers that deconstruct by position keep working unchanged. The comment says IcmCall does this. Still, any code that reads .CleverCallThreshold or .MovedSlot by name would fail to compile, so I need to search for those accesses and update them. A test that checks the bet 10, bb 1 example gives 0.45 through ChipCallThreshold would pin down the mapping.